The stock API can return barcodes and other stock data, but clients have no way to create a new stock record through it. They want a versioned endpoint that accepts a stock definition in the request body and returns the service's result, so stock can be added without a separate tool.

Right now the stock controller only serves read endpoints such as GetBarcodesByLastUpdate, and each one delegates to _stockService and wraps the result in Ok. There is no write path for stock. The service layer is where the creation logic belongs, so I'll add a POST action, AddStock, that takes a StockAddModel from the body, calls _stockService.AddStock, and returns its string result through Ok. This keeps the controller thin like its neighbours. The IStockService interface and its implementation probably need the matching method, and the model type has to exist in the stock DTO namespace, which still needs a look.

While I'm here, I'll drop the usings that the controller does not need, namely DataAccess.Common.Response, DataAccess.Dorlaria.Entities and the ExceptionAspect namespace. A test should check that a valid body reaches the service and that the returned string comes back with a 200 status.